The UI code writes the 16:9 aspect ratio as the opaque literal 1.7777777777777777 in several places, including the video, image and stacked aspect views. Readers can't tell at a glance what it means, and a comment has to explain it. The ratio should read plainly as 16:9 wherever it is set, with unchanged behaviour.

Right now, when an item is a single item with raw content and is a YouTubeVideo or VimeoVideo, it gets a VideoComponent with AspectRatio 1.7777777777777777 and Width 0. The image path builds an ImageComponent with the same literal. A comment exists partly to explain that this number is 16:9. Another view wraps each child in an AspectView with the same magic number. Writing it as 16.0 / 9 makes the intent obvious and lets the comment drop the number. The 16.0 matters, because 16 / 9 in integer arithmetic would give 1.

I'm keeping the expression inline at each site instead of adding a shared constant. That keeps the edit small and local. Another file sets the same ratio too and gets the same treatment. The double evaluates to the same value, so layout shouldn't change. A test could assert that the ratio equals 16.0 / 9 and that a width of 360 gives a height of about 202.5.